The shared time formatter no longer lives in the Business sub-namespace, and the event-type enumeration has a new name. The code that builds the event rows still points at the old names, so it no longer builds. I want this code updated to use the current names. The behaviour must not change: times should still show in 24-hour or 12-hour AM/PM form according to the device setting, and events without their own image should still get the default call image or the general image by type.

This code runs on the main thread through BeginInvokeOnMainThread. It picks a time format string by asking Is24HTimeFormat on the DateTimeSettings instance. If that is true it uses DorveRex.Core.Business.DateTimeFormatter.Get24hTime, and otherwise Get12hTimeAP. Later, for each event row, ImageSrc loads the stored event image when EventImageId is set. When no image is set, it falls back to a resource file. The choice compares ev.Item.EventTypeValue with (int)EventTypeEnum.Call and picks Constants.DefaultCallEventImage or Constants.DefaultGeneralEventImage. Both references are stale now. The formatter is probably reached as DorveRex.Core.DateTimeFormatter, and the enum is probably EventTypes, but I still need to confirm both definitions.

The smallest fix is to point these two expressions at the current names and leave the logic around them alone. I could add a using alias, or keep the old names alive as forwarding shims. Either would hide the reorganisation and leave two names for one thing, so I would rather fix the call sites. The formatter is written fully qualified here, so I keep it fully qualified with the new namespace. That keeps it unambiguous next to the DateTimeSettings reference. One edge case matters. EventTypeValue is a stored integer, so the renamed enum's Call member must keep the same numeric value. If it does not, call events silently get the general image. I need to check that. Other places that use the old formatter namespace or the old enum name probably need the same update.

A test should pin down three things. A 24-hour setting should produce Get24hTime, and a 12-hour setting should produce Get12hTimeAP. An event with no image whose type value is Call should resolve to DefaultCallEventImage. Any other type without an image should resolve to DefaultGeneralEventImage.